The build is noisy with compiler and IDE hints: many files carry using directives that nothing in them needs, and page-dictionary accesses repeat a cast that the type already makes unnecessary. I want this cleared up across the solution so real warnings stand out and the code reads more directly. Nothing about annotation, form or page behaviour should change.

In this file, reading a page's annotation array, creating and attaching a fresh one, and choosing between the CropBox and MediaBox all go through ((PdfDictionary)page).Elements. A PdfPage is already a PdfDictionary in PdfSharp, so the cast changes nothing. The page's Elements probably resolves to the same dictionary elements, though I still need to check that PdfPage does not hide Elements with a member of a different type. If it does not, calling page.Elements directly behaves the same and drops the redundant-cast hint. The file also imports System.Runtime.InteropServices and System.Text without using either. The form code repeats the same cast on doc.Pages[p], and several app and core files have stale usings (System.IO, System.Windows, PDFiumCore, System.Linq and others), so I'll clean those in the same pass.

The risk in removing usings is an extension method or type that only compiles because of an import. So I check that each file still builds, paying most attention to the ones that drop a PDFiumCore or Chartroom.Core using. Implicit global usings probably cover things like System.IO and System.Linq, but I'll confirm with the build rather than assume. Behaviour should not move at all. Existing tests for reading and adding annotations, the crop-box geometry including rotation normalisation, and form-field page lookup should pass without any edits, and that is the check I want.